The Clone and Equals of the device levels ignore the hundredths byte of the second fire level, Fire2Level2. A clone loses it. Two sets that differ only there compare equal, so an edit to the fine part of the fire-2 threshold is not seen as a pending change and is never written.

The clone copies Fire1Level, Fire1Delay, Fire2Level, Fire2Delay and the pre-alarm fields. Equality compares the same kind of list. Fire2Level2 is left out of both, even though the combined fire-2 property splits its value into Fire2Level and Fire2Level2. Because of this, an edit such as 80 to 80.46 leaves the clone at 0 hundredths. Equals also reports no difference, so the pending-changes check skips the write. I'll add Fire2Level2 right next to Fire2Level in both places, so the two parts always travel together.

In another file the combined setter is being corrected so that the whole part also comes from the value rounded to hundredths. With that fix, 80.996 becomes 81 and 0. Tests should pin down three things. Cloning keeps Fire2Level2 at 46. Two level sets that differ only in Fire2Level2 (46 and 47) are not equal. Writing 80.996 leaves the device with Fire2Level 81. It is probably worth checking whether Fire2LevelCombined itself needs copying or is derived from the parts.